After the splash screen, the title menu never appears: its New Game, Tutorial and Credits buttons are missing, so a player is stuck with nothing to choose. The menu screens built at startup should come up normally when the game moves to them.

Right now, after building each menu screen (title, newGame, credits, developer, pause, gameOver, resultsObj), I switch it off whole with SetActiveRecursively(false). That makes the screen object itself inactive. My guess is that its MBGameState therefore never wakes with the level, so when the game manager later moves to the title state, the screen's setup does not run and its buttons stay hidden. Other code that handles state changes probably assumes the object is live, and that still needs a look. Calling SetActive on the screen from the manager later would only patch one route into the state.

Instead, I leave each screen object active so it wakes with the level. I disable its MBGameState so it stays idle, and I deactivate only its children. The children should then appear when the state starts. I still need to confirm that MBGameState really turns its children back on, or the screens will stay blank. The entries in gameStates that are not screens (classic, tutorialMode and the other modes) are not touched here. A test should run the game, wait past the splash, look, and expect New Game, Tutorial and Credits on layer 14, with no exception and exit code 0.